The business-transaction files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions carry many `using` directives that nothing in them references. These directives obscure the files' real dependencies, produce compiler and analyzer noise, and make refactoring harder. Remove them without changing behaviour.

This file opens with `using` directives for CommonBusiness.Entities.CommonBusiness, CommonBusiness.Services.CommonBusiness, Fenlalio.CommonLibrary.Entities.Data, Fenlalio.CommonLibrary.EntitiesBase.MetaModel and Fenlalio.CommonLibrary.EntitiesBase.SPI. The body probably uses no type from these namespaces. They look like leftovers, copied between sibling files in this namespace, and the same pattern shows up across the other business-transaction files. The imports the file still needs stay: System, BusinessTransactions, Collections, EntitiesBase, the TenderingSupportEnum and ReferenceDataEntities aliases, and the Marketplace.Tendering namespace.

I am only deleting directives and not reorganising or sorting them, so the change stays trivially reviewable and touches no logic. Extension methods are the main risk, because an import can look unused yet supply one, so each namespace still needs a compile check. The same goes for the sibling files. No behavioural test applies. The proof is that the project builds cleanly with no new errors and the existing tests still pass.